When a Number or Date format has been changed and carries a locale, closing the Format Cells dialog should make the number format ribbon remember that locale as the last used one. This has to keep working now that the format-type enumeration's member names are changing.

On close, FormatCellsDialog copies NumberFormatDialog.NumberFormat.UIData.Locale.Value into ViewModelsFactory.NumberFormatRibbonViewModel.LastUsedLocale. It does this only when the format is modified, its Type is the number or date kind, and the locale is not null. The check compares against EFormatTypes.Number and EFormatTypes.Date. Other files rename EFormatTypes to the eFormat-prefixed names, so those two members go away and this file would stop compiling. I map Number to eFormatNumber and Date to eFormatDateTime. The rest of the condition stays as it is: the IsModified guard, the null check on Locale, and the comment saying only Number or Date formats count.

I swap the names rather than add aliases, because keeping old members alongside new ones would leave two names for the same value. I still need to confirm that eFormatDateTime is the member that means what Date meant, and not a separate kind of type. A test should show that a modified date format with a locale updates LastUsedLocale, and that a modified format of another type, or one with no locale, leaves it unchanged.